The numeric text box only copes with a single digit typed past the limit. If text is pasted or assigned in code, such as "1½" or a number too large for an int, it throws. If the text is over the limit, it drops one character at a stale caret position and keeps a wrong value. Any text that is not a number at or below MaxValue should leave the box showing its last valid text.

Today OnKeyPress records SelectionStart in _lastCursorPosition and lets through only characters for which Char.IsNumber is true, plus backspace. OnTextChanged then accepts an empty box or one where int.Parse gives a value at or below MaxValue. Otherwise it removes one character at _lastCursorPosition. That logic assumes the change was one keystroke at the saved caret. A paste or a Text assignment breaks that assumption. int.Parse throws on "1½", and Char.IsNumber probably admits '½' from the keyboard as well. It also throws on values beyond int's range. Removing one character at an old caret position can leave a mangled number, for example "10" after "100" is assigned when 100 is over the limit. It can also probably fail outright if that position lies past the end of the new text.

I will use int.TryParse with the same limit check. I will remember the text each time it passes, and on failure put that remembered text back. Setting Text raises the event again, and that call sees valid text and forwards base.OnTextChanged. Invalid text therefore never reaches subscribers. The empty string starts as the remembered value, so a box that has never held a valid number falls back to empty. The caret still goes back to _lastCursorPosition. The comments in both overrides need updating to match. A test should assign a non-numeric string and an over-limit number after valid and empty states, and check the previous text comes back each time.